The filter summary line on reports describes filters incorrectly in places. The "Only below the reorder level" note appears whenever the reorder value is set at all, including when it is off. The location and payment-type labels also refer to names that no longer match the rest of the application's model. As a result, the summary can misstate which filters were applied to a report. The summary should say "Only below the reorder level" only when that option is switched on. Location names should come from stock locations, and M-Pesa payments should be labelled "M-Pesa" consistently with other reports.

The filter-text builder in ReportBase goes through each key the report declares in ReportDefinition.Filters and adds a phrase for every filter that is set. For the reorder key it tests `f.Reorder is not null`, and its own comment says any value gives the same words. A filter explicitly set to false therefore still prints "Only below the reorder level", which is wrong. The location label reads from `c.Db.Locations`, and the payment label compares against `PaymentType.MPesaPaybill`. Elsewhere the model is using `PaymentType.Mpesa`: ShiftReader already does, and TicketDetailReport is being moved onto it.

I'll drive the reorder phrase from the boolean `f.OnlyBelowReorder`. The key constant's value is already "onlyBelowReorder", so the phrase then appears only when the option is on, and the misleading comment can go. I'm choosing a plain bool over keeping a nullable and testing `== true`, because the filter key's name implies a yes/no switch. Every place that builds or reads the filter needs a look to make sure it sets the new property and no longer relies on the nullable one. Location lookups switch to `StockLocations`, and the payment check switches to `Mpesa`. The now-unused usings for Db, Auth and Geography can be dropped, provided nothing else in the file needs them.

The location lookup keeps its existing behaviour: if the row is missing, the label is followed by nothing. A test should pin down several cases. The reorder phrase should be absent when the option is false and present when it is true. A report that doesn't declare the key should never show the phrase. The payment filter set to Mpesa should read "Payment: M-Pesa". A location filter should show the name of the matching stock location.